On the calculation form, the frequency and model combos cannot be opened from their drop-down button. Once the form is shown, the button has slid past the combo's right edge and out of reach. Each combo should open from a button at its right end, even when the form scales to the screen.

ctlGraphicCombo lays out its own children in ResizeEvent, which runs from its Resize handler and sizes them for the control's current size. When the host form's AutoScale runs, the combo is scaled, and that fires the re-layout. WinForms then scales the children too, by default. So the PictureBox button gets moved a second time and ends up past the combo's right edge. I could try to re-run the layout after scaling, or undo the scaling in the children. The cleaner fix is to override ScaleChildren and return False. Then the host scales only the control, and ResizeEvent stays the one place that positions the children.

The test should cover ctlFrequency and both ctlModel combos on the shown form. It should check that the button's Right equals the combo's ClientSize.Width, and that pressing the button makes the combo taller, meaning the list opened. Then it calls mCloseList, so each combo is checked on its own.